In LGAdapterStandard's update handling, the local flag that tracks whether a packet added or removed players is named `checkNode`. The name says nothing about seating or about triggering a single table-status refresh, which confuses readers. It should be named for what it records. Behaviour must not change.

The update handler walks every add and delete entry in a packet in the order received. It calls `playerAdd` or `playerDel` for "player_add" and "player_del" entries and sets a boolean each time. After the loop it calls `sendTableStatus` once if that boolean is true, so the lobby gets one status refresh per packet instead of one per user. The boolean is called `checkNode`, which suggests some node check. In fact it only means "seating changed in this packet". The comment above the final check already describes it that way.

I'll rename it to `seatsChanged` at its declaration, at both assignments and at the condition. It is a local variable, so nothing outside this method is affected. The logic stays the same: the flag starts false and is set only by the two player branches. I don't need a new test. Existing tests that check one `sendTableStatus` call per packet with seat changes, and none otherwise, should still pass.